The home screen has no route to the player's profile ("Syrevia ThongTin") or to the reward exchange ("Syrevia DoiThuong"). Neither scene is registered, so nothing can load them. Players should be able to open both screens from the home screen's buttons, as they can in the game, and tests should be able to drive that path.

Right now the static constructor registers only the login, home, lobby and TLMN scenes. Home() sets up the modal panel and the King7GamesController and nothing else. The TLMN scene builds its settings dialog inline: a "SettingDialog" object tagged "SettingControl", with a hidden "Dialog" child and a SettingDialog component. The profile scene needs that same settings control, so I am pulling it into a shared SettingControl() helper and calling it from both scenes rather than copying those lines. That helper is defined in the other part of the partial class, and I still need to confirm it builds the same object the inline code did, so TLMN keeps behaving the same.

I also register ThongTin and DoiThuong under the exact names that AutoFade.LoadLevel uses. Home() then calls ProfileButtons(), which wires btnThongTin and btnDoiThuong. It has to run after the home controller is added. The tests should log in, click each home button, wait until the active scene matches, and then check that GET_USER_INFO was sent with the token. They should also check the award-list requests.